Every fade in the screen-effect manager leaves a material behind when its object is torn down. This happens when a fade finishes transparent, when an event expires, when a scene change clears non-persistent fades, and when a new fade replaces an existing one of the same name. Games that fade often collect orphaned materials, and memory slowly grows. Tearing down a fade should release everything it allocated, not only its game object.

Today, wherever a fade goes away, ScreenEffectMgr calls GameObject.Destroy on the fade's obj and nothing more. There are four such places: the update loop when the texture alpha reaches 0.0, the expiry path for events, the scene-change cleanup for fades without is_dont_destroy, and _fade when it finds an event with the same name. Reading tex.material on a Unity renderer or graphic usually creates a per-instance material copy. Destroying the GameObject does not free that copy. The fade code reads tex.color and very likely tints through the material, so each fade probably leaks one material. I still need to check how the fade writes its colour to confirm which material is instantiated.

I'll add one private static helper that destroys evt.tex.material when both tex and the material are non-null, and then destroys evt.obj. All four sites will call it. A single helper keeps the sites from drifting apart, which is the same spread that caused the leak. It also gives any future teardown path one place to call. The null checks cover a fade whose texture was never set up. The expiry site holds a generic evt, so it needs a cast to FadeEvent. I have to confirm that only fades reach that branch, or the cast will throw.

A test should create and replace fades many times, and also let them finish and run a scene change. The number of live Material instances should stay flat. Fades with is_dont_destroy must keep their material across the scene change.